The data tooling that reads and writes our item classes now works from the private backing fields, not from the public properties. On the skill-style class (name, rank, damage type, target area, ranges, AP cost, buff lists, rewards), those fields carry no column metadata. Their order is undefined, enums and lists have no converter, and the runtime-only `icon` sprite would be treated as a column. The fields should map to the same columns, in the same order, with the same conversions the table already uses, so existing sheets still load and save correctly.

Right now each private field in this class has only `[DebuggerBrowsable(DebuggerBrowsableState.Never)]`. The column metadata lives on the public properties, starting with things like `[DisplayName("名稱")]`. Anything that reflects over fields therefore sees a flat set of members with no ordering and no hint about how to turn a cell into a `PropsCategory`, a `List<string>` or a `BaseFlowGraph`. The sibling classes Props, Book, Cuisine, Talk and the character class are all getting the same treatment on their fields. So the need is clear: the field-level view has to carry the ordering and conversion information too.

I could teach the reader to follow each field back to its property and borrow that property's attributes. But matching names is fragile here. Cuisine's fields are named like `Name_x`, and some of Talk's are named like `_condition`, so a name-based lookup would need special cases. Putting the attributes straight on the fields makes each class explicit and matches what the other data classes are doing. The cost is duplication. Each field's `FieldOrder` has to agree with its property's order, or columns will shift. I will check every property in this class against the numbers I give the fields: 10 through 60 for the basic info, 55 for `requireValue` between 50 and 60, 145 for `algorithm`, and 230 for `rewards`.

The converters follow the field types. Each enum field (`type`, `damageType`, `targetType`, `targetRange`, `algorithm`) gets `EnumConverter<T>` for its own enum. `targetBuffList` and `selfBuffList` get `StringListConverter`. `rewards` gets `BaseFlowGraphConverter`. Plain strings, ints and the defaults need no converter. `requireAttribute` is a `CharacterUpgradablePropertyTable` enum, but I only give it an order, not a converter. I should confirm that the property does the same, or that the reader handles that type some other way. Otherwise it will fail or round-trip as a raw number.

`icon` is a `Sprite`, probably resolved from `iconName` at runtime, so it must not become a column. I mark it `FieldHidden`, as Book does for its own `icon`. The public `DamageFormula` field is not a private backing field. It likely already has its own attributes, so I leave it alone and only check that nothing else in the 110 to 230 range collides with it. The default values stay exactly as they are: `remark` empty, `maxRange` 1, `algorithm` Multiplication, `pushDistance` 0, `summonid` empty. Sheets that leave those columns blank must keep getting them.

Beyond this class, the other data classes need the same pass, including the ones not yet touched. The reflection code that now walks fields must honour `FieldHidden` and sort by `FieldOrder`. Its exact handling of fields without any attribute still needs a look, because such a field could otherwise fall back to declaration order or be picked up unintentionally.

A test should load an existing sheet for this type and compare the resulting objects with what the property-based path produced. It should cover the enum columns, both buff lists, `rewards`, and rows that leave `maxRange` and `algorithm` unset. It should also write the objects back and check the column order and count, confirming that `icon` never appears. A guard that asserts each field's `FieldOrder` equals its property's order across all data classes would catch future drift cheaply.